When the add-in handles a task run, the field collection it builds is missing the file ID, the folder ID and the model's full path. That happens even though other commands, such as search-result double-clicks, provide them. Task runs should supply the same fields so the configured CAD action can find and open the file.

The switch over poCmd.meCmdType fills aFieldColl for each command type. For example, the hook-style cases take ModelFullName from aData.mbsStrData1, and EdmCmd_SearchResultsDoubleClicked adds FileID and FolderID from mlObjectID1 and mlObjectID2. EdmCmd_TaskRun has no case here, so a task run reaches the later logic without those fields. I want a TaskRun case that adds FileID and FolderID the same way. I'll resolve ModelFullName from the vault by getting the IEdmFile5 for mlObjectID1 and calling GetLocalPath with the folder ID in mlObjectID2. I'm choosing that over reading mbsStrData1, because the vault lookup gives the real local path for that folder even if the task data's string is unset.

The cast assumes the object is a file. Task data sets mlLongData1 to EdmObject_File, but a missing file would probably throw here, so the surrounding error handling needs a look. The test helpers need matching updates: task data and menu data should carry the path, and the CAD start script should record each launch. A test should then confirm that a task run starts the CAD program with the resolved model path.